When a KPK file is imported, the datasets that belong to a project are not saved. The importer only writes the top-level dataset definitions, then the project definitions. A project's own datasets, with their lists and queries, should be saved during the import too, and before the project itself. Otherwise an imported project arrives without the datasets it depends on.

Right now the importer loads the payload and saves each entry in payload.Definitions.DatasetDefinitions through SaveDatasetDefinition. It throws if a result fails, then saves each entry in ProjectDefinitions through SaveProjectDefinition. The project wrapper is gaining a Datasets collection so a project can carry its own dataset definitions. Nothing in the import loop reads that collection yet, so those datasets would be silently dropped. The ordering matters because an imported project depends on its datasets. I want a project's datasets saved in the dataset pass, ahead of every project save.

I compute the project sequence once and build one dataset sequence: the top-level definitions followed by every project's Datasets. Concat and SelectMany do that, so the existing loop, logging and failure handling apply to both kinds unchanged. The project loop then reuses the same sequence. I prefer this to saving each project's datasets inside the project loop, because then project A would be saved before project B's datasets and the datasets-first rule would break. Both the top-level lists and each project's Datasets may be null, so each falls back to an empty sequence. If a dataset appears both at top level and under a project, it is saved twice. Whether SaveDatasetDefinition tolerates that probably needs a look. A test should check that project-owned datasets get saved, that every dataset save happens before any project save, and that a null Datasets is accepted.